In the designer, when the current object editor cannot commit its pending changes, selecting a different object still moves the selection away, so the tree and the selection no longer match the editor on screen. The selection should stay on the object being edited. Also, after the tree is rebuilt, selection of the parent is not restored.

When the value changes, the SelectedObject setter assigns the new value first, then works out the editor for it, and ends by calling ShowEditor. The part of the setter between those steps probably tries to swap the editor and leaves the old one in place when it cannot commit. The setter never notices this, so selectedObject points at the new object while the old editor is still active. I will keep the previous object and editor before assigning. If there was an editor and this.editor is still that same instance afterwards, I put selectedObject back, call SelectNode on the previous object so the tree follows, and return without ShowEditor. When there is no previous editor, the check does not apply. I still need to confirm that moving between two objects that share an editor type really creates a new editor instance. If it reuses the same one, this check would undo a valid selection.

The rebuild path has a related bug. When the command text matches a particular value, it saves tree.SelectedNode.Parent. BuildTree then replaces every node, so that saved TreeNode is stale and cannot be found again. Saving the parent's Tag instead keeps the underlying object, which lasts across the rebuild. Tests should cover three cases: a failed commit keeps both the selection and the tree node; a successful switch still shows the new editor; and a rebuild puts the selection back on the parent's object.